The agent activity screen is a snapshot. Once it opens, it never shows a tool that attaches or detaches, or a request that starts or stops waiting, until the user does something that makes it read again. It should keep itself current on its own, every two seconds, while it is on screen. It should do no background work once it is hidden or disposed, and the list should not flicker.

Today the view model reads its state only on user actions: connect, repair, disconnect and the like each end in Refresh, which rebuilds Items in List by clearing it and adding everything back. The view itself only installs its data templates. I want the view to start a periodic re-read when it attaches to the visual tree and stop it when it detaches. Tying this to attachment rather than to construction means a hidden screen costs nothing. The view model owns the timer, created through its injected TimeProvider so a test can advance a fake clock. Each tick posts Refresh to the UI thread, because the timer callback runs elsewhere. Calling Watch again disposes any previous timer first, so attaching twice never leaves two running. Dispose also calls Watch(false).

A refresh every two seconds would make the ListBox clear and refill constantly, losing selection and probably scroll position. So List should build the new sequence first and only replace Items when it differs from the current contents. Tests should check that advancing the fake clock by two seconds triggers a reading, that nothing fires after Watch(false) or Dispose, and that an unchanged reading raises no collection change.